The partial classes that make up the client–server synchronisation processor each refer to the same shared dependencies under different names. The HTTP client appears as httpClientService, _httpClinetBase (misspelled) and httpClientQuery. Session data appears as userData, UserLocalData and userLocalData. Local stores appear as theoryLocalDataAccess, theoryQnLocal, qnLocal, _examinationRepository and captureData. This makes the partials hard to read and hard to keep consistent. I want one clear, underscore-prefixed naming scheme used for these dependencies across every partial file, with no change in synchronisation behaviour.

SynchroniseTheoryQuestion does four things in order. It deletes local theory questions whose ClassId, SubjectId or TermId is empty. It uploads unsynchronised questions for the current licence in a single query with skip 0 and take 5000. It asks the server for theory IDs and their last-modified stamps, filtered by the current term, session and user. Finally it downloads changed questions in batches of five and updates each one locally. Along the way it reaches theoryLocalDataAccess, userData and httpClientService. Other partials of the same class reach the same dependencies as theoryQnLocal, UserLocalData, userLocalData, _httpClinetBase and httpClientQuery. The class is split across files, and each file probably grew its own field or constructor-parameter names. The result is several names per collaborator, one of them misspelled.

I settle on one vocabulary: _httpClient, _sessionVariables, _theoryQuestionDb, _questionDb, _examDb, _encryptExamDb and _tempStudentDb. An alternative would be to keep whichever name is already most common and rename the rest to match it. None of the existing names is dominant or especially descriptive, though, and _httpClinetBase is a typo that should not spread. An underscore-plus-role name reads uniformly in every file. It also says what each thing is: session state, or a database table for a specific model. In this file the edit is purely mechanical. Every predicate, the 5000 limit, the batch size of five, the 300-second cancellation token and the "SynchroniseTheoryQuestion" tag strings stay as they are.

Because the rename spans a partial class, the declarations still need a look. Wherever the constructor or fields are defined, the fields have to be renamed or introduced under the new names, and the old ones removed. Otherwise some partial will still compile against a stale identifier, or two fields will end up pointing at the same service. I also need to confirm that no file other than the ones I edit still uses the old names. Finally, I need to check that _sessionVariables exposes LicenseId, TermId, SessionId, UserId and Roles(), just as the old session objects did.

No new behaviour needs testing. The check is that the project builds and that the existing synchronisation tests still pass. If a test for this method exists, it should pin down the following behaviour. Rows with empty class, subject or term IDs are deleted. Only unsynchronised rows for the session's licence are uploaded. Server items are downloaded when there is no local copy or when CompareDateTimeOffset reports differing LastModified values. Downloads go out in batches of five, and a null batch is skipped. The method returns false when the ID query returns null.